Motion types for character animations are plain numbers scattered across the code. The motion table sets types like 5, 6, 7, and the physics code asks for Animate(3, …) or checks LastMotionPlayed == 4. Nobody can tell that 3 means dying and 4 means dead without tracing the table. Some table comments ("medium jump", "long jump") don't match how those types are actually used. Every place that defines, requests or compares a motion type should use a readable name. Each name must keep its current numeric value so animation behaviour is unchanged.

The motion table fills nine sMotion entries, and the array index is not the type. Index 2 holds type 5, index 3 holds type 6, index 4 holds type 7, and index 8 holds type 8. Lookups go by type through getMotion. So the number in `type` is what callers must match, not the slot.

From how the physics code uses them, the meanings are: 0 stand, 1 run, 2 jump (rising), 3 die, 4 dead, 5 fall, 6 a special motion used on certain levels, 7 climb, 8 hang. Type 8 reuses row 4, which is the climb row, with a single frame. The comments above the slots for types 3 and 4 call them medium and long jump, but the death sequence plays 3 and then 4. That mismatch is the kind of confusion bare numbers invite.

I'll introduce one set of named motion codes and use it in the table. The same names go wherever Animate is called, wherever LastMotionPlayed is compared, and in the character constructors that take an initial motion. Renumbering or reordering the array would be riskier, since anything else indexing by number could silently break. Keeping every name equal to its old value means this is purely a readability change. The names must work wherever the int type field, the Animate argument and LastMotionPlayed currently take a number. Other callers that pass literal motion numbers probably exist beyond the ones I know of, so I still need to search for them and convert them too. A missed one would still work, but it would keep the ambiguity.

A test should check that each named code equals its previous number. It should also check that getMotion for each code returns the same row, frame count, speed, repeat and playAll values as before. Hang in particular must still resolve to row 4 with one frame, and the die-then-dead sequence should still chain the same way.